The panel code carries dead weight: objects created only to be overwritten, and temporaries assigned once and read once. Across the project there are also unused locals and catch variables, which add noise and compiler warnings. I want the panels tidied with no change in behavior.

In the logon panel, the forgot-password link is built lazily when aalForgotPassword is null. The code first allocates a WelsaRex.AntiAliasedLabel and then passes the field to Designer.CreatePanelText as an out parameter. An out argument must be assigned by the callee, so the earlier instance is thrown away unused; even the comment beside it says so. I'll drop the allocation and keep the null check so the link is still built only once. Further down, when lReturnCode is non-zero, the code declares sProgress and imgResult with throwaway initial values, assigns each once, and passes both to Show_Progress. I'll pass MyResources.IMG_SMALL_ERROR and the result of translateHttpCodeToAuthenticationErrorMessage directly. The call order and arguments stay the same.

The same cleanup applies to the sibling panel. It has unused iLeft/iTop in CreatePanel, unused iMargin/iHeaderSize in OnPaint, iThird/iRight near the progress layout, and the same redundant label allocation. Once iTop goes, MARGIN_PANEL_TOP probably has no readers, so I'll remove it after a project-wide search confirms that. Catch blocks that name ex without reading it become catch (Exception). A test should confirm that a failed logon still shows the error icon with the translated message, and that the link appears once.